When credentials are written into the store, the code builds each Base64 value in a throwaway local variable and then copies it across. This happens for ConfigKey, ActionKey and every video server's Credential. The noise makes the credential-saving code harder to read and review. The code should be tidier, and the stored values must stay exactly the same.

Right now, when ConfigKey.Username is not blank, the code joins username and password with a colon. It turns the result into UTF-8 bytes, Base64-encodes them into a local called value, and then assigns value to store.ConfigKey. The ActionKey block does the same for store.ActionKey. So does the block inside the VideoAccessTokens loop, which sets vs.Credential when videoServer.username is not blank. In each case the local is used once and adds nothing, so I will assign the Convert.ToBase64String result straight to the target property. I keep the key local, because it names the joined string, and folding the concatenation in as well would make each line dense. I am not pulling the three blocks into a shared helper. That could be a later step, but this cleanup is meant to be as small as possible.

The behaviour does not change. The IsNullOrWhiteSpace guards stay as they are, so a blank username still leaves the property unset, and a null password still adds nothing after the colon. Similar single-use locals are being inlined in other files too. Any existing test should still find that a username of "u" with password "p" stores the Base64 form of "u:p" in each of the three places. It should also still find that a whitespace-only username leaves the property untouched.